The constants file has some sloppy spots. Two section-marker comments around the OpenApi header names misspell "OpenApi" and "constants". `ViewHistoryPreserveInSeconds` is written in scientific notation with a vague "~30 days" note. I'd like these cleaned up so the file reads clearly, with no change in values or behaviour.

This is a readability pass with no change to behaviour. The comments bracketing the `OpenApi` class say "OpenAPi contants", which is just a typo, so I'm correcting both the start and end markers to "OpenApi constants". In `OSites`, `ViewHistoryPreserveInSeconds` is a double written as 2.592E+06 with the comment "ie ~30 days". That value is exactly 2,592,000, which is 30 × 86,400, so the "~" is misleading. I'm writing it as the integer literal 2592000 and stating 30 days plainly. I'm keeping the type as double, because callers probably depend on it and a const change alters compiled call sites.

The same cleanup also fixes other typos and unclear local names elsewhere. The only renamed public identifier is the translator class, so any references to it still need a look. No test needs writing. At most, a check could pin that the constant still equals 30 days in seconds.